The code that cuts the grid image into tiles uses local names that say nothing about their purpose. The width and height of a single tile are named after a zoom tool dialog, and the bitmap that each tile is drawn into before saving and uploading is named in all capitals. This makes the tile-cutting and preview logic hard to read and easy to misread when changing it. The names should plainly describe a tile's size and the per-tile image, while the preview, the saved tile files and the uploads behave exactly as before.

Right now the method works out subGridW and subGridH from the grid size and a ratio. It rounds subGridW to get a width and divides subGridW by aspectRatio to get a height, and it stops with a "The grid is too small to cut into tiles." message if either is below 1. The two values are held in LzoomToolDialogSafeImageWidth and LzoomToolDialogSafeImageHeight. They size SAVEImage, which is the per-tile bitmap, and PreviewImage, which is that size times xTilesValue by yTilesValue. They also size sourceRectangle and previewRectangle and place each preview cell. In the save loop, each tile is drawn into SAVEImage, written to a temp jpg and maybe uploaded to Flickr.

The trouble is only in the names. "LzoomToolDialogSafe" has nothing to do with this code, and it is unclear why it is here. A reader has to trace every use to learn that it means the pixel size of one tile. SAVEImage breaks the casing used by the locals around it and hides that it holds one tile at a time. I want tileWidth, tileHeight and tileImage, because they say what the values are where they are used.

I am making this a pure rename. I could also tidy the arithmetic: destRectangle recomputes (int)(subGridW + 0.5f) instead of reusing the tile width, and the tile height comes from subGridW and aspectRatio while destRectangle's height comes from subGridH. Changing the second one would change which pixels get copied. That is a behaviour question and not part of a readability fix, so the expressions stay exactly as they are. Keeping the change to renames also keeps review simple. Each new name stands for one old name and nothing else moves.

All of these are locals within this one method, so no callers or other files are affected. I still have to catch every use. That means the size check, both Bitmap constructors, sourceRectangle and previewRectangle, the preview offsets in the nested loop, Graphics.FromImage in the save loop and the Save call. A missed one will fail to compile, which makes the rename self-checking. I should make sure that the new names do not clash with any other locals or fields in the method. PreviewImage keeps its name. Making its casing match is tempting but not needed here.

A test should confirm that nothing changed in behaviour. For a given grid, ratio and tile counts, the preview bitmap should have the same size and content as before. Each temp tile file should be written to the same path pattern with the same pixel size. The too-small message should still show under the same conditions.